The WorkProject schema class has no way to name a project's overall approval state. That state is derived from the Resource Manager approvals on its packages. Code that reads or writes the project status has to use raw byte values or reach into the DTO layer. We want a schema-level set of named project approval states (pending, approved, rejected, partially approved) whose stored values match the DTO's.

Right now the WorkProject schema partial class holds only TblName. The project's approval state is a byte, and the values it can hold are defined in Unique.DTO.Table.WorkProject.ProjectApprovalStatus. Nothing on the schema side names them. Sibling schema classes are getting the same treatment: WorkProjectRMApproval gets an ApprovalStatus and NumberPlanListing gets a NumberType, each a Byte enum whose members point at the DTO enum's members. So I follow that form here rather than hard-coding 0, 1, 2, 3. Pointing at the DTO values means the schema can never drift from what the DTO stores.

The DTO member names differ: Pending_Review and Partially_Approved. I map them to the cleaner Pending and PartiallyApproved on the schema side and keep the values identical. The Byte backing type should fit as long as the DTO values fit in a byte. Callers that currently compare raw bytes probably need a look afterwards. A test should pin each schema member to the numeric value of its DTO counterpart.